The pending stop order row is a full copy of the open limit order row, plus a stop price and its edit box. Every display setter, the depth boxes, the price step buttons, the symbol lookup and the cancel action exist twice. Any fix to the order row has to be repeated by hand for stop orders, and the two copies will drift apart. The stop order row should share the order row's behaviour and layout. It should differ only in showing and editing the stop price, and in sending that stop price when the order is modified.

Today `open_trigger` is its own `UserControl`. Its designer builds every label, text box and button that `open_order` also builds: number, symbol, product id, order id, action, quantity, price, LTP, average price, limit difference, the three buy and sell depth rows, the modify price box with up and down buttons, and the modify and cancel buttons. On top of those it adds the stop label and the stop edit box. The code file repeats each `Display_…` setter, `Getsymbol`, both `StepPrice` handlers and the cancel handler, which sends a DELETE with a `CancelData` of order id and product id. Only two things are really its own: the stop display setters and a modify handler that puts the stop into the PUT message.

I want `open_trigger` to derive from `open_order`. Pulling the shared parts into a third base class is an option, but `open_order` already is that shared part. A stop order row is an order row with one more field, so plain inheritance says that directly. Once the base is in place, nearly all of `open_trigger`'s code file and designer can go. What stays are `Display_lbl_stoploss_ord`, the stop edit box setter and the modify handler. The designer shrinks to creating `label8`, `lbl_stoploss_ord`, `label9` and `ent_modify_stoploss_ord` and adding them to the row. Its `components` field and `Dispose` override also go, because the base designer already provides them.

For the modify button, `open_order.btn_modify_ord_Click` becomes `protected virtual` and `open_trigger` overrides it. The base designer wires the button's Click to that method. Because it is virtual, the same wiring reaches the override on a trigger row, so the trigger designer needs no extra event hookup. The override reads the order id, product id, quantity and modify price. Those controls are private in `open_order`, so `lbl_product_id_ord`, `lbl_orderid_ord`, `lbl_quantity_ord` and `ent_modify_price_ord` become protected. I leave everything else private so the base exposes no more than the override needs.

Order of construction matters. The base constructor runs `open_order`'s `InitializeComponent` first, and then `open_trigger`'s constructor runs its own. Each is private to its class, so the two don't clash. The stop controls must be placed where the base layout leaves room, or they will overlap the inherited controls. I still need to check their locations against the base row and the row size. The names `label8` and `label9` may also exist privately in the base. That is legal, but it is worth checking that each designer refers only to its own fields. Callers in `Form1` that fill trigger rows through `Display_…` or read `Getsymbol` should keep working, since those members are now inherited with the same names. I should still check how `Form1` creates and types these rows.

The test helpers need a change too. `Get<T>` and `Call` use reflection on the runtime type with `NonPublic`. That never finds private members declared on a base class, so any test that reads `lbl_price_ord` on an `open_trigger`, or calls a private base handler, would stop finding the member. Both helpers should walk up `BaseType` until the member is found.

Tests should show that a trigger row still sends a PUT whose message carries the edited price and the stop. They should show that cancelling a trigger row still sends a DELETE with its order id and product id, and that the price step buttons still move the modify price by the limit difference. They should also check that a plain `open_order` row still sends a modify without any stop, which proves the override does not leak into the base.